The settings dialog and the nesting form catch failures locally and turn them into message boxes, so a failed save or nesting step is only reported as a message instead of reaching the host. Failures should surface as real exceptions again.

Today, OK in the settings dialog wraps `MyPlugin.Config2.SaveSettings()` in a try/catch. On failure it shows a message box titled "Settings" and returns without setting `DialogResult`. The nesting form does the same around `StartNest` and `timerNest_Tick`: it calls `StopNest` and shows a "Nesting" message box. The numeric field builder also substitutes `min` when the value is NaN. Each of these handles a failure in its own place, so the exception never reaches the caller. I want them all gone together so failures propagate the same way everywhere. While I'm at it, I'll add a comment to the empty `Terminate` saying nothing needs releasing.

Edge cases change. A throwing `SaveSettings` now leaves the dialog open with no `DialogResult`. A throwing `NestIterate` leaves `timerNest` running, so it will probably fire again. For NaN, `Math.Min` and `Math.Max` pass NaN through, and the decimal cast then throws `OverflowException`. The config load path still needs a look to see whether NaN can reach this builder. Tests should pin down that these exceptions escape rather than being swallowed.